The J13 broadside test shows that Chain Shot fires at the pirate, but not that it does what Chain Shot is for: tearing the target's sails and slowing the ship. The J14 barrels test shows that the Water Barrel heals Alice's ship, but not that its blast leaves the ship roughly where it was. On the test host, ships have nothing for a shot to pass through as sails, and the hulls are so light that a barrel's blast can throw them away. Both journeys should prove these effects, so that a regression in sail damage or blast physics fails a test.

Today `Pirate` finds the nearest active ship of faction 0 and returns its screen position, and it stores only that ship's `health` in `mHp`. In `Broadsides`, Chain Shot is one `broadside Alpha4 SkillChainShot` step like the volleys, and the only assertions for it are "SkillChainShot" and "used SkillChainShot". Nothing reads the pirate's sails (`secondaryHealth`) or checks for the slowing buff. In `Barrels`, the Water Barrel is checked for the heal and for the explosion, but never for where Alice's ship ends up.

The weak check hides a gap on the host side. A ship's sail object has no collider, so a chain ball has nothing to pass through and cannot tear the sails. I plan to give the sail a trigger box from just above the deck up the masts, on the hull layer. I also plan to add the sail to `collidersToDisable` next to the hull, so it switches off with the hull when the ship goes down. The ships are also very light at `10f * size`. The game's sailing forces scale with mass, but a barrel blast probably does not, so a blast can fling the ship. Raising the mass to `500f * size` should make the blast only rock it. Because those fixes live in the host, the combat tests are where they get proven.

For the sails I want `Pirate` to keep `secondaryHealth` in a second static, `mSails`, next to `mHp`. Then a new verb can read the sails, fire Chain Shot, and read them again. The slow is a chance for each ball, so a single volley may not trigger it, and that would make the test flaky. So the verb fires repeatedly, with "wait 1" after each shot, until the screen shows a `+BuffChainShot` line on a HUD other than Alice's, with a cap of six tries. The negative lookahead in `HUD (?!Alice)[^:\n]+: \+BuffChainShot` matters. It stops a buff line on her own HUD from ending the loop, and the final assertion uses the same pattern. The verb then prints "sails BEFORE AFTER" using invariant culture, so `F` parses the numbers the same way everywhere. The test asserts that the second number is lower than the first. I keep the "used SkillChainShot" assertion as it is. The Normal Volley that follows still checks that the shared cooldown comes back.

One edge case: Chain Shot shares nothing with the volleys' cooldown as far as I can tell, but repeated Chain Shots depend on its own recharge. `Broadside` probably waits for the skill to be ready before firing, and I should confirm that. Another: `Pirate` may pick a different nearest ship between the two reads if the pirates move. With one pirate in the zone, as this journey seems to have, that is probably fine.

For the Water Barrel, I add a `show Alice/HUD/Name` step after the blast. Its printed position is compared with the spot in "used SkillWater at X Z", and each axis must be within 2. That pins down "rocks but does not throw". The regex reaches from the SkillWater line to the HUD line across any lines in between.

A longer fight probably also means Alice stays in combat longer in the capture journey. Equipping during combat is refused, so that test needs a step that waits for combat to end before it opens the inventory. I should run all three journeys together after the mass change.